Two bulk helpers on the user-file list do the wrong thing. Deleting files whose SavedInCloud value is missing removes nothing. Running a per-item command with the primary key inserts a field name, not each item's key value, so every row gets the same useless query. Both should act on the intended rows.

Delete_SavedInCloud always builds "where SavedInCloud = {0}" and passes the value as a parameter. When the value is null, SQL compares to NULL with "=", and that never matches, so nulls are never deleted. I'll choose the clause from the argument: "is null" when value is null, and the parameterised "= {0}" otherwise. Binding null to the parameter can't work, because that comparison stays unknown. I'll keep passing value either way. When there is no placeholder the extra argument should do no harm, but I still need to check how ExecuteSqlCommand treats an unused parameter.

ExecuteCommandForAll_FormatPK formats the command with UserFile_List.FieldNames.IDFile, which is the column name, not i.IDFile. The loop therefore repeats one query that doesn't depend on the row. The doc example "delete from persons where {0}" matches that wrong reading, so I'll fix it to "where pkperson = {0}". The Setting list probably has the same helper, since the tests use it on settings and expect it to work, so I'll fix that one too. Tests should update a filtered set by IDFile and check that only those rows change, and check that Delete_SavedInCloud(null) removes exactly the null rows.